The stream engine pages and info classes are full of bare magic numbers: parameter dictionary IDs like 20001 and 53005, error code 6, and forwarding rule values 1, 2 and 3. Readers can't tell what they mean, and they can drift out of sync. Replace them with named, shared meanings throughout.

In display_requests_pending_resumption, OMrunPage reads the optional scope parameter with the literal dictionary ID 20001. If the value is non-empty and isn't "all", it throws OMErrors.OMcreate with the literal code 6. The same pattern repeats across the package. Watch pages read index 53005. RqInfo, WatchInfo and FilterInfo throw code 6 on bad input. RegInfo checks rules 1 through 3, and WatchInfo uses -1 and 65536 inline. The behaviour is fine. The problem is that the intent is hidden.

I'll point each literal at a named constant instead: the report-type field on OmneStreamEngineCmd, the protocol error on OMErrors, and the forward rules and initial sequence number on OmneStreamEngine. I'll do this rather than add per-file private constants, so there is one source of truth. The values must match the old literals exactly. That needs a check, especially RqInfo.MAX_FIELDS against 65536, where the comparison is `>`. Tests should confirm that "all" still sets fAll, that any other non-empty scope still raises the protocol error, and that an empty scope leaves fAll false.